The tables and scene tables still expose the old product name "Intrasis" in their public surface: the flag that says whether a table carries an object-id column, and the property on a table row that holds its linked database object. Everything else in the code base now uses the Zentafen name, so these leftovers are confusing to read and to call. I want both members renamed to the Zentafen name across every table type, with no change in behaviour, so that callers see one consistent vocabulary and cached or serialized table data keeps loading as before.

Today the scene table sets `HasIntrasisIdColumn` in several places. In the constructor, when the layer definition's `SpecialLayerQuery` falls between `None` and `GeoObjects` inclusive, it assigns `source.AsOtherDb`. A few lines later it assigns `true` unconditionally. On refresh it copies the flag from the wrapped `ZentafenDataTable`. While reading a GIS table it sets the flag to `true` once a `PublicId` or `"IntrasisId"` field is found. `Clone` and `CloneTo` copy it across, and it is passed into `TableFieldProperties.Initialize` together with the objects taken from each row's `IntrasisObject`.

There is no functional bug to fix here. The problem is naming: the flag on the base table and the object property on `TableRow` carry the old product name, while the surrounding types are already `ZentafenDataTable`, `Zentafen.Project.Scene`, and so on. I am doing a straight rename, `HasIntrasisIdColumn` to `HasZentafenIdColumn` and `IntrasisObject` to `ZentafenObject`. Every assignment, read and lambda keeps the same logic. The constructor's conditional assignment followed by the unconditional `true` keeps its current effect. That ordering deserves its own look, but that is separate from this rename.

I could instead keep the old names as `[Obsolete]` forwarders and migrate callers gradually. These members live in the project's table hierarchy, though, and the setter is protected. Renaming the declaration and all call sites together is cleaner and leaves no duplicate API. The compiler will flag anything I miss.

Some things should keep their current names on purpose. The backing field `_hasIntrasisIdColumn` stays. The property is `[XmlIgnore]`, but `OnDeserializedMethod` hooks show these objects are deserialized by field elsewhere. Renaming the field could probably break old cached summation data, so I leave it. The string `"IntrasisId"` passed to `FindField` is a column name inside existing GIS tables, not a code identifier, and must not change. The local `intrasisObject` and the comments that still mention Intrasis can wait; they do not affect callers.

The other files need the same edit. That covers the base table declaration, `BaseSceneTable`, the summation table's deserialization and init paths, the north-east layer table, and the selection/Intrasis table's row lookups by `ObjectId` and `PublicId`. While touching those files I will drop the `using` directives that are no longer referenced. One of them imports `TableFieldKeys` as a namespace, and I will change it to a `using static`. The getter's combination with `DbSession != null` and `!Source.AsOtherDb` must come through unchanged.

A test should pin down behaviour rather than names. A scene table built for a layer should report the id column as present when it has a session and a non-foreign source. A table whose source is `AsOtherDb` should report it as absent through the getter. `Clone` and `CloneTo` should preserve the flag. The rows passed to field initialization should be exactly those with a non-null linked object. Deserializing a summation table from old cached data should still set the flag, and that data should still load.